When the customer edit dialog opens, the code that sets the customer category's display text wraps the value in a redundant string cast. Remove it so the line reads plainly. The displayed category name and the empty-string fallback when no category is found should stay exactly as they are.

Before opening the edit form, the code looks up the customer's category with getCustomerTree, using cus0.分类编号 as the ID, and casts the result to Parameters.o_CustomerTree. It then assigns f._CustomerTreeText. That value is an empty string when o_ct is null, and otherwise o_ct.名称. The whole conditional is wrapped in a (string) cast. Both branches already look like strings, since the empty string is a literal and 名称 is probably a string property. That makes the cast noise.

I'll drop the cast and keep the conditional as it is. The null fallback to "" and the rest of the edit flow stay unchanged. That includes the ShowDialog check, where only Cancel skips the refresh. I still need to confirm that 名称 really is declared as string. If it is object or some other type, dropping the cast would not compile, or it would change the meaning. The compiler settles that, and a quick check should show that an existing category still shows its name and a missing one shows blank.